When a player without enough tokens taps a boost in the token shop during a challenge, the shop opens but its list starts the same way as a normal visit. The first entry should instead tell the player they need more tokens, so the reason for the popup is clear.

The challenge test sets Host.Account.Credits to 5 and starts a challenge that taps Menus.BoostButtons[1] in the token shop. It then checks only three things: we are back on Scenes.MenuLevel, the shop popup is active, and the credits are still 5. It says nothing about what the list shows. A normal shop opening is expected to lead with a "Description(Clone)" container, and the shortfall case should lead with a "NeedMoney(Clone)" item instead. I'll pin that down by checking the name of the first UIListItemContainer in mSelectionScroll.

The list only fills when there are products, so the test has to set some up first. I'll sell "pack_small" with 50 tokens, set GoogleIAB.Available, and add a matching GoogleSkuInfo to the inventory. Without products the shop would probably show an error message and no rows at all. The credits assertion stays in place so that opening the shop never charges the player. The shop code still needs a look to confirm it knows it was opened for lack of tokens and inserts this header item first.